The hand-tag (手牌) management screen reports problems and asks for confirmation through an older message-box API. Other screens use several other older dialog helpers, so prompts look and behave differently from screen to screen. Dialogs across the back office and front desk should look and behave the same way. On this screen that covers the "select a type" and "select a row" warnings, the already-disabled notice, the disable confirmation, and the success and failure notices. Every message should keep its current text and title, and declining the confirmation must still leave the tag untouched.

Right now this view calls FenteTia.Controls.MessageBox.MessageBoxEx.ShowDialog for every prompt. Several situations go through it. When GetHandTypeModelList returns null or an empty list, it shows "请选择类型！" in two handlers. When nothing is selected in tzxDataGrid, it warns before editing or disabling. It also covers a tag whose i_status is not 0 and the disable success and failure notices. The disable confirmation goes through the same call, and its bool return is what decides whether the disable goes ahead. One method serves both plain notices and yes/no questions, and the intent has to be read from whether the caller uses the result.

The underlying need is consistency across the application, not a bug in this view. The related screens each use a different older helper. One uses MessageBoxEx.MessageBoxExShow with MessageBoxButton.OKCancel. Others use TZXMessageBox.Show, Messager.MessageBoxEx.Show, PromptControl.Instance.ShowPromt and ShowPromtMessage, or Controls.MessageBoxs.MessageBox.Show. All of them are moving to FenteTia.MessageBoxs.ZenrarenMessageBox. It has Show for notices and ShowQuestion for confirmations that return a bool. This view should follow the same split so every screen asks and informs the same way.

I could keep ShowDialog and wrap it, or pass a button enum the way the member status screen used to. Neither fits. The other screens are dropping button enums in favour of a separate ShowQuestion call, so the intent is visible at the call site. Keeping an older API alive here would leave one more dialog style behind. So each notice call becomes ZenrarenMessageBox.Show with the same Chinese text and the same "提示" title. The one real question, "请确认是否禁用选择手牌？", becomes ZenrarenMessageBox.ShowQuestion, with its result still assigned to the local result and still gating the disable.

The edge case I care most about is that confirmation. ShowQuestion has to return true only on an explicit yes. Closing the dialog or pressing cancel must come back false, otherwise a tag could be disabled without consent. I should check how ZenrarenMessageBox behaves when the window is closed from its title bar. The notices must not change control flow either. The empty-type-list check and the null-selection check stay as if/else branches, so the edit dialog (EditHandInfo) is still not opened when nothing is selected. I am keeping each message string as it is, including the "请选择类型！" wording used when the type list is empty. Rewording is outside this task.

Beyond this file, the other views are being switched to the same API, and more files than the ones I am looking at change too. I should search the project for any remaining callers of the old helpers: MessageBoxEx.ShowDialog, MessageBoxExShow, TZXMessageBox, Messager.MessageBoxEx, PromptControl and Controls.MessageBoxs.MessageBox. That tells me whether they can be retired later or still need to exist. The database-management window also renames ShowMax to ShowMaximize, which suggests the window base class is changing alongside. Any other window setting ShowMax probably needs the same rename to keep compiling.

A test, probably a manual pass since these are UI dialogs, should check several paths. Declining the disable confirmation leaves i_status unchanged, makes no DeleteHandInfo call to the web service and writes no log entry. Accepting it on a normal tag shows "禁用成功！" and logs the user's name and number with the tag name. Trying to disable a tag whose i_status is not 0 shows the notice and never asks the question. Editing or disabling with no selected row shows the warning and opens nothing. With an empty type list, both handlers show "请选择类型！".